The HCM 2010 two-way-stop presenter no longer builds against the current traffic model library. It still uses enumeration member names that the model has since renamed, for directions, unsignalized approach types, storage types, left/right indexes, lane-group and approach data items, and control types. It also calls the lane-share helpers with out arguments where the model expects ref arguments. The presenter should compile again and keep its behaviour: lane-count limits on major and minor streets, writing shared-lane flags, storage length, median storage, PHF, growth, heavy vehicles, channelization, curb radius and the headway overrides.

This presenter sits between the TWSC grid and the model's lane-group and approach objects. The lanes setter decodes the chosen index with LGLanesAndShareFromIndex. On a major-street approach it rejects more than SynConstants.MAX_HCM_TWSC_LANES through lanes. On a minor street it rejects the change if the approach total would pass that limit. It then writes the lane count, asks the approach for its two share directions and writes the share flags to those lane groups. The other properties mostly check CheckAllowedForLightStatus and forward a value to SetData with an eLGItem or eAprItem selector. Every one of these spots uses names the model no longer exposes, such as TWSC_NOT_DEFINED, THRU, UNDEFINED_MOVEMENT, LEFT_CONC, eLG_SH and eAPR_U_NUM_CHANNELIZED.

The cause is a rename in the model's enums together with a signature change. LGLanesAndShareFromIndex and Approach.GetShareDirections now take ref parameters, so the inline out declarations have to become locals that are set up first. I start the two share flags at false and the two share directions at LN_NONE. That matches the sibling AWSC and HCM 6th presenters, which are moving the same way. I am not looking for a wider redesign, such as wrapping the model behind an adapter. Those siblings already call the model directly with the new names, so keeping this file parallel to them is the least surprising fix.

The risky part is mapping each old name to the new one, because some pairs are not obvious. The major-street check becomes UNSIGNAL_FREE, and the median-storage guard becomes UNSIGNAL_STOP. THRU becomes LN_THRU, and the "no direction" sentinel becomes LN_NONE. The storage branch now tests STORAGE_LEFT or STORAGE_RIGHT and indexes with SIM_LEFT/SIM_RIGHT. mFStorageLanes is compared to 1 directly, without going through GrapHelpUnitUnit.OverridableToInt, which assumes the field is now a plain number. That is worth confirming. The right-turn channel getter swaps CONTROL_STOP for CIRCLE_CONTROLLER_TYPE. That mapping is unclear to me from the name alone and needs a look against the model before I trust it.

GetShareDirections also needs care with argument order. The old call took the opposite direction first and the shared direction second. The new call passes sharedShareDirection first and oppositeShareDirection second. The ref parameters have to bind to the meaning the model now gives them, or laneShareFlagData and laneShareFlagThru end up written to the wrong lane groups. Both targets are still guarded against LN_NONE before indexing lngrps. The helper that counts lanes on an approach loops from LN_NONE + 1 to LN_THRU + 2, so the numeric layout of the renamed DirectionEnum must still put the turning movements in that window.

The SetData selectors move to a mix of IT_ and it-prefixed names: IT_LANE_GROUP_LANES, IT_SHARED, IT_TRAVEL_LANES, itPhf, itGrowth, itHeavyVehicles, itChannel, itCurbRadius, itHCM2010NumberVehiclesInMedianStorage and the four HCM 2010 headway items. The no-lane-group branch still writes value + 1 as travel lanes. The headway setters keep converting through OverridableToInt. The other two HCM presenters and any further callers of the changed signatures have to be updated together, or the build stays broken.

Tests should cover several cases. A major-street through lane count above the TWSC maximum logs HCM_TWSC_MAJOR_STREET_THRU_LANE_COUNT and leaves the data unchanged. A minor-street change that pushes the approach total over the limit is rejected. A shared-lane choice sets IT_SHARED on the correct neighbouring lane groups and leaves an LN_NONE side alone. Storage length is returned only when storage lanes are at least one. Median storage is non-zero only on a stop-controlled approach's prime direction. Conflicting pedestrians read 0 for the through direction.